When a character gets a new buff, passive buffs of the same option kind and type that are already on it stay on and stack with the new one, for example two defense shields. Applying a buff should replace any existing passive buff of the same kind and type so they no longer double up.

In the buff-application path the code calls SameTypeBuffClear with the new buff's _optionKind and _optionType_1, then sets up shield amounts for kDEFENSE_SHIELD. I haven't confirmed what SameTypeBuffClear matches on. Since stacking still happens, it probably skips buffs that are neither active skills nor boss AP skills, so passive buffs are left in _buffList and add on top of the new one.

I don't want to change SameTypeBuffClear itself, because other callers may depend on how it works now. Instead, right after it runs, I collect the matching entries with FindAll and remove each one with RemoveBuff. The match is same kind, same type 1, not isActiveSkill and not isBossApSkill. The filter skips nulls and the incoming buff itself, so the new buff is never removed. I use a separate list so _buffList isn't changed while I'm looping over it. A test should apply a shield on top of a passive shield and check that only the new one stays. It should also check that active-skill and boss AP buffs are not removed by this step.